Setting the entry's ModeLineColor back to Gray from code does not repaint anything, so a line that was shown as an error (Red or RedBlack) stays red, and red typed text is not reset. Callers have to write the colours by hand to clear an error. Setting Gray should restore the gray line and black text, without taking the yellow highlight away from an entry that has focus.

Right now OnModeLineColorChanged only acts on Red and RedBlack. Gray falls through to the default branch, and Yellow does too. The summary comment says this is acceptable because the focus handlers paint the line before they set the property. That holds for the focus path, but not for code that sets ModeLineColor to Gray to clear an error. In that case the line stays LineRed. ClearError works around this by writing the colours directly, and its comment says so.

I'll add a Gray case that sets lineColorEntry to LineGray and txtBoxData's text colour to BlackColor. I'm guarding it so it does nothing when the old value is Yellow. A Yellow→Gray transition should leave a focused entry's yellow line alone, and when focus is lost the unfocus handler probably paints the line already, so skipping it there loses nothing. Yellow stays handled only by the focus handler.

ClearError keeps writing the colours directly before it sets Gray. Now that the setter also repaints, only its comment needs updating. Tests should cover three cases:
- Red then Gray, and RedBlack then Gray: the line is LineGray and the text is BlackColor.
- Yellow then Gray: the line colour is unchanged.